After a player dies and revives by watching an ad, the rider flies back in at the middle of the track, but dragging no longer steers it sideways the way it did before the death. A revive should give back normal drag control, or the revived run is unplayable.

When the level restarts the character with startWithFly set, it calls playableCharacter.StartFly(true, false). The revive flow probably goes through this path, because the rider does come back in the fly state at x 0. The first argument is the likely cause. It probably tells the fly state to hold the rider on a fixed path or to ignore steering input, which fits what we see: a swipe after the revive has no effect. Passing false there should let the fly state take drag input as it does in ordinary play. I would rather fix this one call than special-case input handling after a revive. I still need to check what else the first argument of StartFly controls, and whether other callers rely on true, so that only this call changes.

The regression test should cover the whole flow. It reaches FreeRunState, kills the rider with KillCharacter, waits for the LifeLost screen, and clicks ReviveByAdBtn. It then waits for FlyState and asserts that the rider starts at x 0, so the centred re-entry is pinned down. Finally it swipes right, runs 0.3 seconds, and asserts that x has moved past 0.5.